Copying an attestation document history with Clone(markAsNew: true) leaves the copied items pointing at the wrong parent. The copy gets a fresh random Id, but each item's AttestationDocumentHistoryItemsId keeps the id the copy had when the item was added. Saved this way, the copied items are linked to the original history instead of the new one. Every copied item should reference the copy's final Id, whether or not it is marked new.

Right now Clone rebuilds Items by cloning each child and adding it to the copy's collection. Per the existing comment, adding raises the copy's handler, which writes the copy's id at that moment into the child's parent id. MarkNew and the swap to MVCEntityModelBase.GenerateRandomId() come later, after the field copies. So with markAsNew the items keep the copied id instead of the new random one. The history Id itself is fine. Only the children's link goes stale.

I could move the markAsNew block ahead of the items loop. But the clone swaps the whole Id node, and the copy order is deliberate, so relying on the add handler firing at the right moment is fragile. Instead, after the id is final, I will loop over clone.Items.Value and set each child's AttestationDocumentHistoryItemsId to clone.Id.Value. That is correct in both cases, and it is harmless when markAsNew is false. I still need to check that clone.Items.Value is never null when the source has no items. The same ordering flaw exists in the auction description (rounds and user attributes), the bidders and replies list (both details and the items), and the external integration request (classification options and admission criteria), so they get the same treatment. A test should clone with markAsNew both false and true and assert every child's parent id equals the copy's Id. It should also check that the Id changes only when the copy is marked new.